The test entity sources in the Tests namespace are cluttered with using directives that nothing needs, and several pull in namespaces that are obsolete or no longer fit these entities. Some test classes also depend on nested types from RunningEconomyTest without importing them cleanly. The imports should be tidied so each file references only what it uses and the build stays clean, making the test classes easier to split and maintain.

Today this file imports TestResultCalculators, Events.Patterns, Test_Results.Speed, Domain.Exceptions and Domain.Resources. As far as I can tell, the file's code uses none of them, though I still need to confirm that by building. It does, however, refer to types that are nested inside RunningEconomyTest. The cleanest fix is a static using of Privivia.ObdeRex.Domain.Entities.Tests.RunningEconomyTest. That makes those nested types visible by their short names. The other option is to qualify every reference, which would add noise at each use site. Sibling test files need the same treatment: one of SpeedTest's partial files, the laser-sprint test and the other runner file get the same static import, while SpeedTest's other partial, the laser-sprint test and the runner file drop their dead usings.

The risk is ambiguity or a missing type once names come in both through the static import and through a local declaration. The laser-sprint class declares its own private enums, LaserSprintStates and SingleCodState, next to the fields that use them. Inside the class, the nested declarations should take precedence over anything the static import brings in. Some removed usings might still back an extension method or an attribute, so I will build the whole Domain project rather than trust a search. No behaviour should change, so the check is a clean compile with no new warnings, plus the existing test suite passing unchanged.